A debug panel that binds itself to the debug service gets registered twice, so it shows up twice in the menu. Going through the binding helpers has the same result. The helpers on service owners currently record the owner/user/service pair and then call the user's own IUse.Bind, which registers with the service again. Binding and unbinding through these helpers should record or forget the pair once and leave the service's registration to run only once.

Today the owner extension Bind<TService> adds the pair to the record and clears FirstByType. Then, if the user is an IUse<TService>, it calls use.Bind(service). Unbind does the same in reverse through use.Unbind. The old comment says the pair is recorded first, so a callback into these helpers stops early. That guard covers re-entry into the helpers. It does not cover the service's register path. As I understand it, DebuggerServiceBase.Bind calls RegisterDebugService, and the service probably records its users from that register call via this same helper. So a register call ends up calling the user's Bind, which registers the user again. The re-entry guard can't catch this because the second registration happens in the service, not in the helper. I'll stop the helpers from calling the user back at all. They become plain bookkeeping of pairs, and the summary says the helpers record pairs instead of binding them.

The other option is to keep the callback and make every service's register call idempotent. That spreads the fix across every service and still leaves a hidden round trip. I still need to check the other IUse users whose Bind relied on this callback, since they now have to be bound explicitly where they are set up. The tests should cover two cases: a panel registered directly and a panel bound through Bind. Each must appear exactly once in the menu list, and unbinding must remove it cleanly.